After a daily kit game is played and won and its end panel is closed, going to the me tab and opening the hero from the profile's hero button breaks. The game is still running, and the hero editor should open, finish back to the profile without an exception, and leave later design editing working.

When the profile opens the hero and a game's editor is still up (activeGame set, isEditorEnabled true), the code calls DesignManager.LeaveEditor(false) first. The game's LeftEditor and its kept template maze need the game, and the browser is left with it below. If the game is still playing, for example because the kit game's end panel was only closed, the editor is left while gameState is Playing. Back avoids this by stopping a playing game before leaving (LoginManager.5.cs:798-803), so this path should match it. I will call SetState(GameState.Inactive) only when the state is Playing, so a game that has already stopped keeps its current state.

The test should repeat the daily "Points game" flow, win it and close the end panel. It then goes to the me tab and uses OpenHeroFromTheProfile followed by FinishButtonPressed. It should assert that the editor is off and profileMasterPanel is showing. After that the gallery tab, a voxel stroke laying 5 blocks and Escape should all still work.